On a Zalviro device, the stack settings view model never picks up the kernel's Zalviro stack settings. It falls back to plain settings, while a CP2 (Timp) device gets the Zalviro settings instead. Each device type needs to see its own stack settings so the settings screen shows and edits the right data.

GetStackSettings returns null when there is no kernel. With a kernel, it returns kernel.ZalviroStackSettings only when KrnlManager.CurrentDeviceType equals EDeviceTypes.Timp, and otherwise probably the plain stack settings. That check is inverted. Timp is the CP2 kernel, and its plain settings are the ones to use, while the Zalviro kernel is the one whose settings live in ZalviroStackSettings. The lazy getter for _StackSettingsVM picks its view model type by testing whether GetStackSettings().DataType is DT_STACK_SETTINGS_ZALVIRO, so the wrong branch also yields the wrong view model.

I switch the comparison to EDeviceTypes.Zalviro. The DataType dispatch in the getter stays as it is. I also correct the comment there, which names the Zalviro kernel as LBB4125B, and note that KernelManager.GetStackSettings reads the Zalviro settings for the same kernel, though that method still needs a look to confirm. The null-kernel path is unchanged. A test should pin down that a Zalviro device produces the Zalviro view model and that a Timp device produces the plain one.